Soffit-of-deck-member designs do not identify themselves to the shared validation and calculation code. The anchor force built for a soffit design carries a design preset of `NA` and a generic `Error` message type. Code that branches on the preset or routes errors by type therefore cannot tell a soffit design from any other. The preset catalogue has also been reorganised into per-module presets. I want soffit calculations to report themselves as the soffit module, with their error messages attributed to that module. Preset-specific rules then apply to them, and the module builds against the current catalogue ids.

Today the soffit business logic builds `AnchorForce` objects in three places: the main input assembly and two helpers that fix the hole location by matching `nearestMinHmins` against `SelectedLocation`. In all three it resets `Errors` and `ErrorMessage` and sets `ErrorMessageType` to `ErrorMessageType.Error`. In the main path it also sets `SelectedDesignPreset` to `DesignPresets.NA`. The soffit design therefore goes through the shared code with no preset identity and a type that marks its messages only as generic errors.

The shared code now keys on module presets. The general validations skip the edge-distance rule for `DesignPresets.SoffitOfDeckMember`. That rule flags `Camin < 4 * A_Diameter` and adds "Result-NA-EdgeDistance". The single-anchor check also excludes that preset. In the common calculations, the "Design Preset 6" branch now matches `SoffitOfDeckMember`. A force tagged `NA` matches none of these, so a soffit design would hit the edge-distance rule and fall past the soffit calculation branch. The fix is to tag the force with `SoffitOfDeckMember`. I could instead special-case soffit inside the shared code by checking something else, such as which business object supplied the inputs. But the shared code already branches on `SelectedDesignPreset`, so the clean route is to make the soffit module report its preset honestly.

The error type follows the same reasoning. Setting `ErrorMessageType.SODM` instead of `Error` lets whatever consumes `ErrorMessages` attribute these messages to the soffit module. I still need to check every consumer that filters on `ErrorMessageType.Error`. If any of them should keep showing soffit errors, they must also accept `SODM`, or soffit messages could silently stop appearing. All three construction sites must agree, so the two hole-location helpers get `SODM` too. Otherwise one error set would arrive tagged differently from the rest.

The using directives need to follow the catalogue reorganisation, as the other changed files already do. `DesignPresets` and the related enums are now reached through `DALRONO.TORMEREX.BusinessLogic.CatalogueIds`. `LocalizedTexts` is consumed as a static import rather than as a namespace. The `BusinessObjects.Masters` and `BusinessObjects.Masters.ANCHOR_LOCATION` imports appear to be unused, so I can drop them. The build will confirm that. I should also check that the static import of `LocalizedTexts` does not introduce a member name that clashes with an identifier already used unqualified in this class.

Edge cases: the two helpers do not appear to set a preset at all. I need to confirm whether their forces ever reach preset-sensitive validation. If they do, they need the preset as well. Multi-anchor soffit designs set `A_GROUPING` from the anchor count, and the single-anchor exclusion only matters when there is exactly one location. Both the one-anchor case and the multi-anchor case are worth exercising.

A test should build a soffit design and assert four things. The resulting force has `SelectedDesignPreset == DesignPresets.SoffitOfDeckMember` and `ErrorMessage.ErrorMessageType == ErrorMessageType.SODM`. With an edge distance below four times the diameter, "Result-NA-EdgeDistance" is not added to `Globals.Default.ErrorList3D`. The common calculation takes the soffit branch for a positive `Demand_Steel_N`. Finally, the forces produced by both hole-location helpers should carry `SODM`.